The layer picker in the report grid's property editor misbehaves. If the drop-down list closes without a selection, the editor still tries to set the grid's LayerKey from the selected item and throws. The value preview also fails when no layers are loaded, and it does not recognise a value that holds a layer's description rather than its key. The editor should keep the current value when nothing is picked. The preview should draw nothing when the list is empty and match on either key or description.

Right now, after `service.DropDownControl(bmpList)` returns, the editor indexes `_myLayers[bmpList.SelectedIndex]` with no check. If the user closes the drop-down without choosing anything, SelectedIndex is probably -1 and the lookup throws. The fix is to return the incoming `value` unchanged when SelectedIndex is below zero, and to leave `(context.Instance as Grid).LayerKey` alone. I prefer an early return to defaulting to index 0, because quietly switching to the first layer would change the grid without the user asking. In the paint routine, `pos` is found by comparing `_myLayers[i].Key` with `e.Value.ToString()`. A value holding a description never matches, so I will accept a match on either `Key` or `Description`.

The paint routine also draws `_myLayers[pos].Description` whatever the state of the list. When `_myLayers` is empty that index fails, so the draw call needs a `_myLayers.Count > 0` guard. The background fill stays unconditional. Tests should cover these cases: dismissing the drop-down leaves the value and LayerKey untouched, painting with an empty layer list does not throw, and painting with a description-valued `e.Value` shows that layer.